Character animation stages are set with bare integers scattered across the mission and NPC scripts, and the animator parameter name "stage" is retyped as a string in each one. In VictimMission, calls like SetStage(0), SetStage(2) and SetStage(3) don't say which pose they mean. I want every stage value and the parameter name to come from one shared, named place. That way the code reads clearly and the scripts can't drift apart from the animator controller.

VictimMission drives its bandits and victim through MissionHuman.SetStage with raw ints. It uses 0 to reset bandits on disable, on start and when the anger coroutine ends. It uses 2 to seat the victim in the car's GirlSitPlace, and 3 to make living bandits hostile in MakeBanditsEngry. MissionHuman passes the value to the animator's "stage" integer and treats -1 as dead. Homeless, Civilian, Policeman and GirlMission repeat the same literals or the same string. The problem is that each script encodes the animator's contract on its own. A typo in "stage" or a wrong number fails silently at runtime.

I'll put the tag and the stage values in one static helper, AnimationUtil, with STAGE_TAG, STAGE_IDLE, STAGE_SIT, STAGE_ENGRY, STAGE_DEAD and STAGE_HELLO. I'll swap every call site over to it. I'm keeping these as int constants rather than an enum because SetStage, SwitchStage and Policeman's serialized defaultStage/caughtStage fields already take ints. An enum would force signature and inspector changes for no real gain. The constants must keep the exact existing values so the animator transitions still match. STAGE_DEAD has to stay -1 so the IsDead checks in MissionHuman and Homeless keep working. Homeless's SwitchStage(5, …) first argument is a delay, not a stage, so it stays a literal. A quick check should pin down that behaviour is unchanged: bandits idle, then angry, then idle again, the victim sits in the car, and a hit sets the dead stage and IsDead.